The test covering a change to the hours-per-year assumption is weaker than it looks. It edits the row returned from the select in place and calls Update on that same object. It repeats the whole setup-and-save sequence for the "No" and "Yes" answers. It also wraps the duplicate-year save in a try/catch that swallows any PXException, so it passes even when nothing is thrown. Tighten the test so that it really exercises the update path for both answers. It should fail if a duplicate year saves silently, and it should confirm that only one hours row ends up in the database.

The test builds an employee budget for 2025 with a pay rate and a salary split, then checks that both computed hours values start at 2080. It then opens CWABAssumptionSetupMaint, selects the single CWABHoursPerYear row, sets Hours to 2000 on that object and calls HoursPerYear.Update with it. It sets the view's Answer and presses Save, once with No, where the stored hours must stay 2080, and once with Yes, where both budget values must become 2000. The two blocks are nearly identical and differ only in the answer.

The weak spot is that the row comes straight from Select and is modified in place. That object is probably the instance the cache itself holds, so when Update runs, the cache may see old and new values as the same. Any handler that compares old and new hours to decide whether to prompt and recalculate then has nothing to compare, and the test could pass or fail for the wrong reason. The usual Acumatica pattern is to take a copy through Cache.CreateCopy, change the copy, and pass the copy to Update. I'll do that, and I'll put the sequence in a small local function, ChangeHours, that takes the WebDialogResult. Both scenarios then use exactly the same path and the duplication goes away. A fresh graph per call keeps the two saves isolated, as the current code does.

The duplicate-year part has a real gap. `try { duplicate.Save.Press(); } catch (PXException) { }` accepts both outcomes, so a regression that lets the duplicate save without error would slip through as long as the error text happened to be attached. I'll use Assert.ThrowsAny<PXException> instead. It requires an exception but still allows subclasses, which matters because the exact type thrown by a failed persist with field errors may be a derived one, and I don't want to depend on that detail. The following check on the year field's error text, "Year 2025 has already been added", stays as it is.

The error message alone also doesn't prove nothing was written. I'll add an assertion, through a fresh PXGraph, that exactly one CWABHoursPerYear row exists after the failed save. That pins down the outcome that matters to users: a rejected duplicate leaves no extra row behind. Since the earlier steps only update the existing 2025 row, one row is the correct count here.

While I'm in the setup section I'll fold the FutureEmployee, EmploymentType, FiscalYear and ContractedFte assignments into one tuple assignment. This is cosmetic and the values stay the same. ContractedFte is still set before EmployeeBudgets.Update, so the budget row reaches Update in the same state as before.

Nothing outside this test needs to change. After the edit the test should still require that answering No leaves the stored hours at 2080, and that answering Yes brings both computed hours values to 2000. Saving a duplicate year must throw, must set the field error, and must leave exactly one hours-per-year row. If the update path with a copied row behaves differently from the in-place edit, this test is where it will show.